Several server-facing tests drive the game's internals directly instead of exercising what a player sees. The server time test calls `SyncServerTime` by hand on the server profile. The online-users test calls `StartUpdateOnlineUsers` and reads a field. Nothing checks that a spending reply produces the payment and reward effects, or that the command-execution middlewares see such a command succeed. The tests should instead prove three things. The time sync happens on its own at login. The online-users count appears in the main menu. A coin-changing command reply shows its effects and reports success.

Right now the server time test boots online, registers a `getServerTime` answer after boot, then calls `serverProfile.SyncServerTime()` itself. It waits until `SyncTime.serverTimer.now` is within 5 seconds of the answer's time. That proves the parser works, but not that anything in the game actually triggers the sync. The online-users test is similar. It fetches `GameServerActivity`, calls `StartUpdateOnlineUsers`, and watches `onlineUsersCount`. A broken hookup in the boot flow or in the menu would pass both tests unnoticed.

For the time sync, I register the `getServerTime` answer inside the `BootOnline` setup callback so it is in place before login. Then I take the `ServerTimeSynchronizer` module and wait for `success && !syncInProcess`. After that I assert the offset is in the range 0 to 5 seconds, rather than using an absolute difference. This way the test fails if the login flow stops starting the synchronizer. I prefer this over keeping the manual call: the manual call is exactly what hides the missing trigger.

For online users, I open the main menu through `MainMenu()`, find the `OnlineUsers` child's `UILabel`, and wait for its text to read "42". That covers the request, the parsing and the binding to the label in one go. I no longer read the activity field at all.

The new case covers a resource-changing reply. The `changeUserName` answer returns `changes` whose content depends on the sent `userName`. For "Rich" it sets Coins to 250. For anything else it sets Coins to 200 and Gems to 5. I run the command once as "Rich" to set a known balance. Then I subscribe to `MiddlewareCommandExecutionEvent.commandSucceed` and run it again as "Payer". The unsubscribe goes in a `finally` so a failure cannot leak the handler into other tests. After that I assert three things:
- "changeUserName" is among the succeeded command names.
- There is exactly one `GUIViewGameResourcePaymentEffect` under `GUIIndependentEffects`, for Coins 50, the drop from 250 to 200.
- Among the `GUIViewGameResourceRewardEffect` children, one is Gems 5.

Using `Assert.Single` on the payment side pins down that the first run's change does not leave a stray payment effect. Using `Contains` on the reward side tolerates whatever the first run shows, which is probably a reward for the initial coins.

This needs `System.Linq` for the projection over the reward effects. It relies on helpers such as `MainMenu`, `Command(...).With`, `Run` and the setup overload of `BootOnline`. I still need to check that these exist in the shared test base. The other test files appear to use `MainMenu()` and `ShownFrame` too.